Team chat messages can reach the wrong team. When an evaluator sends a message in a team's chat room, the hub works out where to deliver it from the first connected user whose display name matches the sender, not from the room the message was actually sent to. Evaluators with the same name in different rooms, or leftover connection entries, can push a message into another team's room. Nothing is delivered at all when the connected-user list is empty. Each message should reach exactly the members of its own room, and its cached copy should carry that room.

Right now `SendMessageToGroup` saves the message and then only broadcasts if `ConnectedUsers.Count != 0`. Inside that branch it takes `ConnectedUsers.Where(s => s.UserName == userName).First()` and uses that entry's `RoomID` twice. It uses it as the `Grupo` of the cached `Messages` item, and as the SignalR group name for `Clients.Group(groupName).getMessages(...)`. The `roomID` argument the client passes is ignored for delivery, although the persistence step earlier in the method probably already uses it.

That is the cause. A display name is not a key. If the same name is connected in two rooms, `First()` picks whichever entry comes first. If `ConnectedUsers` still holds stale entries from an earlier session, it can pick one of those. Either way the message lands in a room the sender is not writing to. If the list is empty, nothing is broadcast even though the message was stored. I could make the lookup more precise, for example by matching on `Context.ConnectionId` instead of the name. But the caller already states the target room, and that room is also the one the stored message is tied to. Using `roomID.ToString()` as the group name and as the cached `Grupo` keeps delivery, cache and storage consistent. It also drops the dependence on the in-memory list entirely. That list is still kept for other purposes, such as connection notifications.

Edge cases I want to think through. When `ConnectedUsers` is empty, the broadcast now still happens. Sending to a group with no members is harmless. The group name must be built the same way the `Connect` path builds it when adding a connection to a group. The test connects with `salas[i].ToString()` and sends an int room, so both sides end up as the plain decimal string, which I still need to confirm against `Connect`. The exception handling above this block is untouched, so a failed save still rethrows before anything is sent.

The existing chat test only puts two evaluators in a single room and checks that the second one reads the first one's message. That cannot tell "send to the sender's room" apart from "send to roomID". I'll extend it to three connections. The first two join room `sala`. The third is assigned, through `EvaluadorPremios`, to a second team created under the same premio. It loads `Chat/Index` for that team and connects to it. I'll keep the proxies in an array so any of them can send.

The test should pin down several things. Evaluator 0's "hola equipo" reaches evaluator 1. Evaluator 2's "hola B" to its own room reaches evaluator 2. No one outside room B reads "hola B", and evaluator 2 never reads "hola equipo". The polling wait should cover both expected receipts before the connections stop. The existing checks on the join notification and on exactly one persisted `Messages` row for `sala` stay as they are.

One thing I still need to look at is whether anything else in the hub or the views reads `Grupo` from the cached messages and assumes it came from `ConnectedUsers`. Now it always reflects the room the message was sent to, which should be what any consumer of that cache expects anyway.